In the geo-location part of the example program, the lines that print the coordinate from an extracted setup show only the raw latitude and longitude in invariant culture. The lines for the live location, just above them, go through the geo location's own formatting. This makes the two hard to compare when checking whether a fresh location reached the setup. For each extracted setup, the output should show the raw invariant values and, next to them, the same coordinate as the geo location would present it. A missing coordinate should still print "none".

There are two `Format` helpers. One takes the `IGeoLocation` and a live location. It works out a latitude and longitude from those, probably using the geo location's own presentation, and returns "none" when the latitude is null. The other takes only a `GeoCoordinateSetup` and prints `Latitude` and `Longitude` with `CultureInfo.InvariantCulture`. The three lines about extracted setups (without a fresh location, with `CanExtractSetup` set, and after disabling) all use the second helper. So their output never passes through the same formatting as the "enabled" line, and a reader cannot line up the setup coordinate with the location the geo source reported.

I want to keep the invariant output, because it is exact and does not depend on culture. I also want to add the geo-formatted version in parentheses after it. To do that, the setup helper needs the `IGeoLocation`. I change its signature to take `geo` first, and I update all three call sites to pass `geo`. Inside the helper I build a `GeoCoordinate` from the setup's latitude and longitude and hand it to the existing geo-aware `Format`. That way the formatting logic lives in one place and is not copied. I still need to confirm that `GeoCoordinate` has a constructor taking latitude and longitude and that the existing overload accepts it. The null check stays first, so a setup with no coordinate still prints "none" and never builds a `GeoCoordinate`. While I am in the using block, I move `Minoza.Model` after `Minoza.Foundation.Storage` so the imports read alphabetically.

No other code should be affected, since both helpers are private to this example. Running the example should show that each setup line has the invariant pair followed by a parenthesised value. When the setup comes from a fresh location, that value should match the "enabled" location line. When there is no coordinate, the line should still say "none".